The ship-launch list and the weapons list that open from a planet's central wheel each carry their own copy of the same menu behaviour. That copy covers setting the planet and line count, marking the screen as in a wheel menu, stopping the ship from responding while the list shows, the back button's flow-controller check and sounds, and refreshing the list on update. Keeping these copies in step by hand is error-prone. Both lists should share one definition of this wheel-menu behaviour. What players see and hear must stay exactly as it is today.

Today ShipSelectionPopup derives straight from SelectionPopup. Its constructor sets planet, calls SetNumberOfLines and sets flag 512 on MainScreen. AddToScene clears flag 32. RemoveFromScene and DisableInScene set flag 32 again. OnBackButtonPressed asks ActionAllowed(2, 2), then plays SFX 11, restores PreviousPopup and clears 512, or plays SFX 5 if refused. UpdatePopupContents calls FillList. WeaponSelectionPopup repeats all of this word for word. The only difference is that it asks ActionAllowed(2, 3), and its back handler is public where the ship one is private. The comments even say "as in the build menu", so this is a shared pattern that was copied.

I'll pull it into an abstract base between SelectionPopup and the two lists. It takes the planet, the line count and the flow-controller area for back. FillList becomes abstract, and UpdatePopupContents can call it without knowing the subclass. The per-area number is the only real variation, so a constructor argument covers it and no virtual hook is needed. Each subclass's AddToScene keeps only its controller wiring: buttonClicked for ships, popup for weapons. Calling base still clears flag 32 before the base SelectionPopup adds the popup, which keeps the current order. The ship popup's ButtonPressed still calls OnBackButtonPressed, now inherited and public. Flag 512 is still cleared only on an allowed back. The weapons popup also drops its local Build_Wormhole constant and uses RelativityGame.Build_Wormhole, which I need to confirm has the value 8. The build and invention menus probably fit this base too, but that needs a look.

Tests should show the following. Opening either list clears flag 32, and closing or disabling it sets flag 32 again. Flag 512 stays set until back is allowed. A refused back plays the error sound and stays on the list. Back is governed by area 2 for ships and 3 for weapons.